In the learnSkill script, the local that holds the instantiated on-screen skill message is called `gUIText`. The name is hard to read and only echoes its type, so it says nothing about what the object is for. Please rename it to something that describes its role as the "learned skill" message text. Behaviour must not change: the same message should appear, the same skill should be granted, and the same PlayerPrefs key should be written.

The method instantiates `learnGUI` at the camera-derived `screenPos`. It then instantiates `learnText` at the fixed position (0.5, 0.15, 0), casts it to GUIText and stores it in a local named `gUIText`. The cascade of checks uses the `used` flag so that only the first matching skill gets through, in this order: double jump (only when `beginningElder`), then dash, razor and antler. The winning branch sets the text on `gUIText.guiText`, for example "Learned Dash", and writes that skill's pref to 1. The name `gUIText` is unclear and sits too close to the type name and to the `guiText` property right after it, so `gUIText.guiText.text` reads badly.

I'll rename the local to `learnedText`, which matches the messages it shows ("Learned ..."). I'm keeping `learnText` for the prefab field, since that is a separate member and probably wired up in the editor. That is also why I'm not renaming the field: doing so could break its serialized reference. The local is declared inside the method, so the rename touches only its declaration, the instantiation assignment and the four text assignments. No other code should need edits, though a project-wide search for `gUIText` is a cheap check.

Since this is purely a rename, the branch logic, the strings, the PlayerPrefs keys and the `used` ordering all stay the same. If none of the conditions match, the text object is still created with whatever default text the prefab carries. A useful check is that each branch still shows its exact message and sets its key, and that compilation is clean.